Exporting a dive to the remote logbook service sends broken data when the site name or the comment contains spaces, ampersands, diacritics or other special characters. Values are garbled, or parameters after them are cut off. Repeated exports can also stall or time out. Every dive, whatever its text, should export reliably with its site name and comments arriving intact.

The export builds a query string by hand. It appends nazev, dat, cas, the depth, tpx, tpn and pzn to DEFAULT_REP2SP_URL plus DEFAULT_REP2SP_FILENAME and fires it off with WebRequest. The two free-text fields, the site from COL_LOKALITA and the comment from COL_COMMENTS, go through HttpUtility.HtmlEncode. That is the wrong escaping for a URL. It turns & into &amp;, whose own ampersand then reads as a parameter separator. It leaves spaces, #, ?, + and non-ASCII characters such as Czech letters raw, so the server gets garbage or a query cut short. UrlEncode is the right call for query values. I keep the IIf/DBNull handling for comments as it is. The dates and temperatures are plain formatted values, so I leave them as they are, although the depth's culture-dependent decimal separator is a separate concern.

The other problem is with the responses. The earlier response, whose Set-Cookie supplies the session id, is dropped by setting it to Nothing and is never closed. The export response is also left open. With the default per-host connection limit, leaked responses can make later requests hang. So I close the first response once its cookie header has been read. I close the second one right after taking StatusCode. StatusDescription stays readable after Close. A test should export a dive whose site and comment contain &, spaces and diacritics and check the decoded values on the server. It should also run several exports in a row without timeouts.